The byte and string helpers in ByteUtil have short, meaningless names such as O, X, JP, c, L, g and q. Call sites can't be read without looking up each helper. The helpers should have descriptive names so the networking and codec code says what it does.

In this file the frame splitter hands each received frame to context.J.OnDataReceived. It builds the frame with ByteUtil.O. That works in two places: once for a counted span starting at pos, and once for the span from start up to a terminator. In both cases O takes a buffer, an offset and a length, and returns a copy of that range. The name says none of that, so a reader has to open ByteUtil to know whether the frame is a copy or a view. I want to rename O to CopyRange, which tells the reader a fresh array comes back.

This is a rename only, so the arguments and the framing logic stay as they are, including the CRLF handling that treats the pair as one terminator. The other helpers get descriptive names in the same pass, including X, JP and the big- and little-endian readers and writers. Every caller across the networking code then needs updating too, because any leftover reference to an old name would fail to compile. A full build is the main check. The existing framing tests should still pass unchanged, and they should confirm that frames are independent copies of the right slice.